The host-sample helper in the parser tests builds its zip, tar and tar.gz archives with SharpZipLib, and the test project carries that package only for this. We want the test project to stop depending on SharpZipLib and build the same sample archives with what the framework already ships, with the same entry names, order and contents. The EMC Windows host zip no longer needs to be encrypted, since the parser reads it either way. The host test classes also need to stop interfering with each other while they build samples.

Today HostSamples walks a sample folder under ParserHosts/data, innermost first, and replaces each subfolder named like an archive with that archive. WriteZip uses SharpZipLib's ZipOutputStream, one entry per file, with AESKeySize set to 0. When the folder name starts with "emcreports" or "EMCRPT" it also sets the password stored in EmcHostPassword. WriteTar wraps the output in TarOutputStream, adding a GZipOutputStream when asked, and writes each file with a TarEntry whose size is the byte count. Entry order comes from Files, which sorts ordinally, and names come from EntryName. Both should stay as they are, so archives keep a fixed layout.

The zip side maps directly onto System.IO.Compression: ZipFile.Open in Create mode and CreateEntryFromFile with the same EntryName. What it cannot do is write a password-protected entry. I am dropping the password instead of keeping SharpZipLib for that one case. The EMC host samples only have to exercise the parser's reading path, and the class comment will say the parser reads the zip with or without a password. That means the emcHost check, the password parameter and the EmcHostPassword constant all go away. If any EMC host test relied on the archive being encrypted, I will see it when the EMC host tests run.

Tar has no writer in the System.IO.Compression I am using, so I will write the format by hand. It is small. Each file gets a 512-byte header: the name in the first 100 bytes, mode "0000644", zero uid and gid, the size as 11 octal digits at offset 124, a zero mtime, and typeflag '0'. The magic "ustar", a NUL and version "00" go at 257. The checksum is the byte sum of the header while its field holds eight spaces, written back as six octal digits, a NUL and a space. After the header come the data, zero padding up to the next 512 boundary, and two empty 512-byte blocks at the end of the archive. For .tar.gz the whole stream goes through a GZipStream over the file. When gzip is off, the tar stream is the file itself, so nested usings dispose it twice, which is harmless.

There are edge cases worth keeping in mind. The Field helper copies at most the field length, so an entry name longer than 100 ASCII bytes would be cut silently rather than written with a prefix or a long-name extension. The sample paths are short, but this is a limit. Non-ASCII characters in names would become '?' under Encoding.ASCII, which matches the old TarOutputStream, since it was also given ASCII. An empty file needs no padding, because the padding expression wraps to 0. Sizes beyond 11 octal digits are far past anything in the samples.

Two other files change along with this one. EmcHostsTests and ParserHostsTests both get [Collection("ParserHosts")], and the ParserHostsTests summary will say the host tests run one after another. My reason is probably that samples are built in place in the shared test output, with each folder replaced by an archive via a ".tmp" path. If xUnit runs the two classes in parallel, they could build the same sample at the same time. Putting them in one collection serialises them. The package reference to SharpZipLib in the test project also has to be removed once nothing else in the project uses it, and I still need to check that.

The tests should pin down that every existing host sample, tar, tgz and zip alike, still parses to the same SAN XML values as before. That covers both the checksum and the padding, because a bad header would make the parser's tar reader stop or fail. The EMC host tests must still find their hosts in the now unencrypted zip.